The grid-type enum carries several alias names for the same two grids (recipes and ingredients), and each list or mass-edit service uses its own spelling, one even differing only by case. Column favorites should be keyed by just the two canonical grid types.

Today GridTypeEnum defines Recettes = 1 and Ingredients = 2, plus aliases such as FichesTechniques, FicheTechnique, ficheTechnique, Composants, Ingredient, IngredientMain and MassEditIngredient. Each alias maps to one of those two values, so the saved column configuration already lands on the same key. The problem is readability and drift: a reader of this service sees Ingredient in one place and FicheTechnique in another and cannot tell they collapse to the two real grids. The casing-only pair FicheTechnique and ficheTechnique is especially easy to confuse.

I plan to drop the aliases from the enum rather than keep them as a compatibility layer, so the compiler flags every remaining use. Here, Get in the else branch becomes Ingredients, and UpsertFavorite and HasFavorites become Recettes. The other list, mass-edit and visibility services change the same way. The underlying numeric values stay the same, so stored favorites should still load. A test should pin that Upsert followed by HasFavorites for each canonical type returns true.